The generic closure classes in ListFunctions, such as SingletonListMapper, use unclear single-letter type parameters like `c`. This makes signatures hard to read and out of step with the other closure helpers. They should use conventional .NET type-parameter names, and their behaviour should stay exactly the same.

SingletonListMapper is an FSharpFunc from `c` to FSharpList of `c`. Its Invoke wraps the value with FSharpPlus.List.singleton, and it keeps a shared static Instance because it holds no state. The lowercase `c` reads like a local variable rather than a type parameter, and it breaks the usual T-prefixed .NET convention. The sibling closure classes are getting the same cleanup at the same time, with `a`, `d` and `m` becoming `T`, or `TArg`/`TResult` where there are two parameters. Since this class has a single parameter, I'm renaming it to plain `T`.

This is a rename only. The base type, the Invoke body and the per-type-argument static Instance keep their meaning. I have to update every mention inside the class, including the Instance field type and its initializer. Callers that pass explicit type arguments are unaffected, because a generic parameter's name is not part of how callers reference the type. No new test is needed beyond checking that the project still builds and the existing list tests still pass.